After a Bluetooth multiplayer session is cleared and a new one starts, the host's wait tracking still holds the per-player reports from the old session. The host's wait checks then go wrong. Clearing the server state should leave no stale reports, so each new session starts clean.

The host keeps one List<bool> per phase it waits on: sync begin, continue sync, touch state change, stop, enemy sync, menchi, tanka, turn proc, enemy attack and so on. Each entry is one player reporting for that phase, and IsWaitFlags compares the count against the number of connected players. Entries are only ever added. Clear resets multiStatus to Status.Wait and calls InitVarbs, but as its own comment says it leaves the wait lists alone. So after a Clear, counts left over from the previous session carry forward, and the comparison against the player count can go wrong from the start.

The fix is to empty all twelve lists inside Clear, before InitVarbs, and to correct the field comment so it says Clear is the one place entries are removed. I am clearing the existing instances rather than assigning new lists, which probably suits any code that already holds a reference to them. InitVarbs still needs a look to make sure it doesn't reseed these lists. A test should report into several phases, call Clear, and then check that every wait list is empty and that IsWaitFlags counts only reports made after the Clear.